The Exists, Select and Delete overrides in the storage reference model classes box their id to System.ValueType before calling the key-based base method. They should pass the id directly, consistently across every table class, so the key overload resolves from the key itself.

Each parameterless override reads the nullable id's .Value and casts it to System.ValueType before handing it to the base Exists, Select or Delete. The comments say the cast is there to pick the key-based overload. I want the plain key value passed instead, in this class and in all the sibling classes (DELIVERSERVERPART, GOODSSALES, DELIVERCENTER, CHECKCOMMODITYDETAIL, RECEIVECENTER, PURCHASEBILL, PURCHASEDETAIL and others). Fixing one class alone would leave the pattern inconsistent.

Without the cast, the compiler chooses the overload by the key's own type. I still need to check the base overload set so the call does not become ambiguous or bind to something else, such as an object or where-clause variant. Keeping .Value means a null id still throws InvalidOperationException before any service call. The comments that mention the ValueType cast will be stale and probably need rewording. A test should check two things: a set id reaches the key-based Exists, Select and Delete, and an unset id still throws.